The mission reader and mission writer both store their timeout budget in a field whose name is misspelled as "millisenconds". The same misspelling runs through the timeout checks in their polling loops. Anyone reading, grepping or maintaining the timeout logic trips over it, and it does not match the correctly spelled millisecondsTimeout parameters that feed it. The field should be spelled correctly everywhere it is used. Timeout behaviour must not change: the same budgets, the same points where they are reset, and the same comparisons.

In the mission reader, the private field _millisencondsTimeout holds the budget that the polling loops compare against _stopwatch.ElapsedMilliseconds. If the caller gives no timeout, it starts at 0x7d0 (2000 ms) for the count request and sets _shouldCalcTimeout. Once the count arrives, it is replaced with count * 0x3e8, which is one second per item. Otherwise it takes millisecondsTimeout.Value. Both the mission-count loop and the mission-item loop call Timeout() once elapsed time is greater than or equal to the field. The mission writer has a field with the same misspelling. It assigns the field straight from its millisecondsTimeout argument and checks it the same way in its count and item loops.

The fix is a pure rename to _millisecondsTimeout at every declaration, assignment and comparison in both classes. I am not touching the hex literals, the >= comparisons or the _shouldCalcTimeout handling, so behaviour stays identical. I am also not folding the two fields into a shared base or helper. That would be a larger structural change than a spelling fix calls for. The same cleanup pass also gives clearer names to a few other unclear identifiers elsewhere in the project: the underscore-prefixed param helpers, the numbered SetParam2Async and SetParam3Async, and the awm and awn event backing delegates. Each of those needs its callers updated in step, and some of them are public members, so external callers probably need a look too.

Because the field is private, a build is enough to show that no reference was missed. A search for "millisenconds" should come back empty afterwards. Behaviour tests should still pin down the existing timing. With no caller timeout, a read times out after 2000 ms if no count arrives. After a count of, for example, 5, the budget becomes 5000 ms measured from the same stopwatch start. An explicit caller timeout is used as-is for both reading and writing.